The private column-bounds helper in the LVC proxy library is named in camelCase, unlike the PascalCase used for the other methods, such as ValidateRowIndex. Bring its name in line, and tidy the cell lookup that calls it, without changing any behaviour.

The cell accessor checks the row with ValidateRowIndex, then checks the column with validateColIndex. That helper throws when colIndex is below zero or at least colCount_. The accessor then fetches the row with GetRow, puts the result of GetCellById into a local, and returns it. The only mismatch is the lowercase first letter of the private helper. I rename it to ValidateColIndex so the two checks look alike. While I am there, I return the GetCellById result directly, since the local variable adds nothing.

The helper is private, so its only callers are in this class. I still need to look through the rest of the class for any other calls to the old name. The comment about GetCellById taking an id code rather than a position still holds, and the bounds check itself stays exactly as it is. No new test is needed. The existing tests for out-of-range column indexes and valid cell lookups should pass unchanged.